Today the level pieces exist only for tests. Each test lays them out under a level id through Scenes.CustomLevels. The level scenes a player actually opens carry none of them, so pieces like the character's hat, the tutorials and the buttons never appear in a level someone can reach by playing.

AddCharacterExtras makes this worse. It takes a hat resource id and registers a throwaway Hat prefab under that id. As a result the character's hat has nothing to do with the shop's real hats.

What's wanted is real level layouts that use the piece builders, with a character that wears whatever hat the shop has equipped.

AddCharacterExtras currently adds CharacterBlend on the character's mesh and a CharacterCustomization with a head joint. It also takes a hatResource string and calls EngineLoop.RegisterAsset to register an ad hoc "Hat" prefab under it. That prefab has an Animator, a MeshRenderer, a root joint and one follow joint at speed 5. This setup only makes sense when each test supplies its own hat id, such as "Hats/Cap".

Once the extras are used by every level the host ships, registering a fake prefab per call would shadow the real hat assets. It would also tie the character's hat to whatever string the caller passed instead of to the shop. So I am dropping the parameter and the registration. The signature becomes AddCharacterExtras(Level level), and CharacterCustomization is left to load the equipped hat from the actual resources. I'm keeping the blend and the head joint setup unchanged. I'm also updating the header comment so it says the builders serve both the host's levels (LevelScenes.cs) and the tests' CustomLevels.

The callers have to follow. The new Scenes.HostLevels layouts call the builders per level id. The hat test stops building its own level: it opens the host's World1_Level_02 through a small Host helper, finds the CharacterCustomization in the level, and broadcasts "Customization Changed" with a real hat id, "Hats/hat_top". The test should pin down that the hat appears under the head and that its hatAnimator gets "Active" set. I still need to check that "Hats/hat_top" exists as a real asset in the project's resources. I also need to check whether any other caller still passes a hat string.